In the two helpers that build the CSS class string for the table-view and list-view toggle buttons, the local variable is named `vue` ("view"). The name is misleading because it holds a list of CSS classes, not a view. I want it renamed so the code reads correctly, with no change in behaviour.

BoutonTableauCssClass starts from "bouton-vue-tableau" and BoutonListeCssClass starts from "bouton-vue-liste". Each adds " bouton-vue-active" depending on ModeTableau, the table helper when it is true and the list helper when it is false, then returns the string. Both store that string in a local called `vue`. Next to ModeTableau and the button names that word suggests a display mode, but the value is really a space-separated set of CSS classes. Someone skimming could think the method returns which view is active.

The fix is to rename the local to `classes` in both methods, changing nothing else. I could merge the two helpers into one parameterised method or use a ternary, but that goes beyond a naming cleanup, so I'm leaving the structure alone. The local is private to each method, so no callers or markup need to change. The returned strings stay exactly the same, so any existing test on these class strings should pass unchanged. A test would check both ModeTableau states for each button.